In Idle_Breakable, the OnCollisionEnter parameter is a Collision but is named "collider". That misleads anyone reading the building/ground layer check, because it suggests a Collider rather than the contact data. The parameter should be named so it matches its type, with no change in behaviour.

OnCollisionEnter receives a Collision object, but the parameter is called collider. The only place it is read is the else branch for buildings. There the code takes collision's gameObject.layer, turns it into a name with LayerMask.LayerToName, and returns early when the name is "Building" or "Ground". The name collider invites confusion with the Collider type. A reader could also mix it up with the object's own collider, so the fix is a clean rename to collision.

Unity finds the message by its signature, not by the parameter name, so renaming does not change how the method is called. Both references to the parameter must change together or the class will not compile. I am making similar naming clean-ups elsewhere in the project, such as clearer variable names in Breakable and UFOCollider, and this rename fits that effort. A behavioural test would only confirm nothing changed. Buildings should still ignore Building and Ground contacts, and non-buildings should still switch on gravity when hit.